A melee chase state in the AI times out on its very first frame when it is entered a second time, so a reused instance attacks at once instead of chasing. Each entry into the chase should get its full timeout again, however the last chase ended.

At present `_fTimeOut` starts at 1 through its field initializer and counts down while the chase runs. When it expires, the state stops the move controller, switches to RAIState_MeleeAttackTarget and sets `_fTimeOut` to 0. `OnEnter` is empty, so nothing restores the value, and the doc comment even says a reused instance keeps whatever is left. On the next entry the timer is already at 0, so the chase gives up on its first update. That comes from the instance living on across entries, not from the countdown logic itself.

The fix I want is to set `_fTimeOut` to 1 in `OnEnter`. Resetting it at the timeout branch instead would still leave a partial countdown behind when the chase is left some other way. Clearing it in `OnEnter` covers every exit. The doc comment and the comment beside the zeroing both need rewording to match. A test should enter the same chase instance twice and check both times that the first update stays in Idle and that it switches to melee attack only after enough frames.